The chart view model still publishes change notifications under the old, scattered change kinds. One is for a single chart setting, one is labelled as fundamental display, and one is for a drawing update. The change-type vocabulary now groups these into broader categories: chart settings, show-event settings, and drawing objects. Listeners such as persistence and sync should see one consistent kind per category. The file also carries a large block of imports that nothing uses any more. The view model should publish under the grouped kinds, and its imports should reflect only what the code needs.

Today this part of AdvancedChartViewModel raises chart-changed events in four places, each with a narrowly named kind. The first is when the chart settings dialog closes and IsSettingsChanged reports a difference between the old and current ChartSettings. The second is the ChartSettings property-changed handler, which fires while _isChartSettingsActive is false. Both publish ChartChangeType.ChartSettingChanged. The handler that watches the event toggles, including ShowDividends and ShowTaxLots, publishes FundamentalDisplayChanged. After drawings are updated and the options reset to normal mode, it publishes DrawingUpdated.

The ChartChangeType vocabulary is being regrouped. The comparison code in another part of the class now reports a pricing-axis switch as ChartSettingsChanged rather than a dedicated PricingAxis kind. So the settings category becomes one bucket for every chart-settings mutation. I want this file to match. Both settings paths become ChartSettingsChanged. The event-toggle handler becomes ShowEventSettingsChanged, which describes the dividends and tax-lots switches better than a fundamentals label. The drawing path becomes DrawingObjectsChanged. I am renaming the published kind only. The conditions that decide whether to publish stay exactly as they are: the IsSettingsChanged comparison, the _isChartSettingsActive guard, and the PropertyName checks.

I could instead keep the old names as aliases on the enum so callers keep compiling. But two names for one category would let subscribers switch on the wrong one and silently miss events. Moving every publisher to the grouped names is cleaner. The other parts of the partial class are already doing the same.

The import cleanup goes with this. The class is being split into partial files; a new one holds the commands and bindable models. Much of what this file imported now lives elsewhere or is no longer referenced. That covers the command and helper namespaces, the indicator extension namespaces, the Recognia data-model and frequency alias, account, scheduling and commission services, snapshot and settings namespaces, and the PeriodicityType and StackableIndicatorHelper aliases. I am dropping those. I am adding Tellevex.Components, which this file probably needs for a type that previously resolved through one of the removed namespaces. I still need to confirm which type that is once it compiles. Removing aliases such as PeriodicityType or RecFrequency is the risky part. Any remaining bare use of those names would either fail to compile or bind to a different type of the same name. The build will tell me the first case, but I should search the file for the second.

Beyond this file, every publisher and every subscriber that switches on ChartChangeType needs a look. Subscribers that matched on ChartSettingChanged, PricingAxis, FundamentalDisplayChanged or DrawingUpdated must handle the new kinds, or they will stop reacting. Anything that persists or logs change kinds by name probably needs the same review. The other partial files are changing in step, including the comparison code and the file with the Common.Enums import.

For tests, I want to pin the mapping from trigger to published kind. Closing the settings dialog with a real difference should publish ChartSettingsChanged, and closing it with no difference should publish nothing. A ChartSettings property change while the dialog is active should publish nothing from that handler. Toggling ShowDividends or ShowTaxLots should publish ShowEventSettingsChanged. Finishing a drawing update should publish DrawingObjectsChanged and leave IsNormalChecked true.